On the work-time page of a voucher, the one-second tick that updates running work times never stops. Every time the page appears, another tick starts, and the old ones keep firing after the user leaves. The tick should run only while the page is shown, with one tick at a time.

In `OnAppearing`, `BelegArbeitszeit` calls `Device.StartTimer` with a one-second callback. The callback refreshes `zeit.Timer` for the entries in `beleg.Arbeitszeiten` and always returns true. Nothing cancels it. Each appearance therefore adds one more timer, and all of them keep working on the view model after the page has gone. `Device.StartTimer` has no cancellation handle, and the callback's return value is the only way to stop it.

I plan to keep an int counter `_timerLauf` on the page. Each start increments it and captures the value as `lauf`. The callback returns `lauf == _timerLauf`, so any older timer sees a mismatch and ends on its next tick. `OnDisappearing` also increments the counter, which ends the current timer when the user leaves. This is simpler than keeping a flag per timer, and it covers the case where the page appears twice without disappearing in between. A stale timer still runs one last tick before it stops, which is fine. The handy page and `ZeiterfassungViewModel` need the same treatment. A test should check that after disappear, or after appearing again, no earlier callback returns true.